Scenarios built in the editor don't round-trip when one trigger waits for another. A typical case is a win trigger that waits for a one-week time-limit trigger. After the scenario is saved and a game is started from it, that link doesn't come back, so the win condition doesn't behave as it did in the editor.

Default trigger names can also repeat once a trigger has been deleted. Triggers that depend on each other should save and load intact, so the scenario is won exactly when its conditions are met.

Today `AddScenarioTrigger` names a new trigger "Trigger " plus the array length plus one. Triggers have no stable identity beyond their position. If I delete one and add another, the new default name can match one that already exists. Loading has its own problems. Each `TriggerMilestone` is created and deserialized one at a time in the reading loop. Nothing reconnects a trigger to the other trigger it waits for, because a reference to another object can't be written as-is and needs some key that survives the round trip.

I'll give each trigger a persistent `m_triggerIndex`, starting from 1. A new trigger takes one more than the largest index in use rather than the count plus one, so deletions never cause a clash, and its default name comes from that index. A trigger that waits for another saves the other's index. The read and write for this, and `AssignTriggers`, belong in `TriggerMilestone` and still need writing there.

On load I need two passes, because a trigger can wait for one stored after it. The first pass reads every trigger and fills a map from index to trigger. The second pass resolves the references through `AssignTriggers`. If two triggers somehow share an index, the later one wins in the map. I'll also create all the instances up front through `ThreadHelper.dispatcher` and wait for that to finish. Deserialize makes the trigger's conditions, so the objects should come from the main thread rather than the loading thread.

The test should cover the whole workflow. It builds a scenario in the editor with one trigger on a one-week time limit and another that waits for it and wins. It then saves the scenario, starts a game from it, and checks that the start money and triggers are restored. Finally it asserts that the game is won only once the week has passed, not before.